The robot protocol's getCmdFromRequest maps each request/response type to a command number using hard-coded integer literals (13000001 through 13000013). The same literals are repeated in many other protocol modules, such as main, ranking, title, trial, startup, assistant, crud and vip. Because of this, the command IDs have no single authoritative definition and can drift from the shared command list without anyone noticing. The robot mapping should take its values from the shared command catalogue instead of literals. Every robot message must still map to the same command it maps to today, and the unmatched fallback must not change.

Today getCmdFromRequest in the robot namespace is a chain of type tests. Each test checks whether obj is the request or the response class for a robot call and returns a bare integer. Request and response share one number. The values run from 13000001 for RobotGetRobotTotalInfo to 13000013 for RobotGetRankList. Anything that matches none of the tests, null included, reaches the final return of -2499. The comment there says callers must check for that before treating the result as a command number.

The weakness is that these numbers exist only as literals. Nothing ties 13000005 to "mount equipment" except where it sits in this method. Other modules do the same thing in their own ranges, so a renumbering or a typo in one place goes undetected. The same work is being done across the main, ranking, title, trial, startup, assistant, crud and vip mappers. Those now cast TProto_Cmd members to int, so the robot module should follow that pattern.

I'll return (int) of the matching TProto_Cmd member for each robot call: ROBOT_GETROBOTTOTALINFO, ROBOT_EQUIPMENTLEVELUP, ROBOT_PARTSTARUP, and so on through ROBOT_GETRANKLIST. Each member name is the message name uppercased, with its prefix. This file has no using directive for net.telderix.gecaoshoulie.mgameproto.common, so I'll write the fully qualified net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd, as the trial and vip modules do. Adding a using would also work, but I'd rather not touch the header when the qualified form already appears elsewhere. I'm keeping the explicit int cast because the method returns int and callers compare against numbers. Changing the signature to return the enum would spread to every caller and to the shared -2499 sentinel.

The risky part is the values, not the syntax. I need to confirm that each ROBOT_* member in TProto_Cmd holds exactly the literal it replaces, 13000001 through 13000013 in the order listed here. I also need to confirm that the enum's underlying type holds these values without truncation. If any member is missing or numbered differently, the wire protocol changes silently. The match order and the fallback stay as they are, because the type tests and the final return -2499 are untouched. The -2499 sentinel has no enum member in this change, and I'll leave it as a literal.

Other files need the same treatment, and several already have it. The remaining protocol mappers that are still on literals probably need the same conversion, and I need to check that TProto_Cmd actually defines every member they reference. Anything that builds or looks up handlers by these numbers should keep working, because the integers don't change.

A test should pin down two things. First, that getCmdFromRequest returns the same value for each robot request and each robot response as before. A table of the thirteen pairs against 13000001 through 13000013 would catch an enum numbering mistake. Second, that null and an unrelated object still return -2499.